Opening a corrupt or unreadable project shows the "missing file" message, but the window is then left with whatever the failed load had done, so the user sees a half-loaded project. After that error the window should come back as a fresh, untitled project. Pages saved with '#' characters should also load correctly.

Right now the catch in openFile only shows "Failed to load file, file may be missing." and returns. Any state that LoadIntoMain changed before it threw stays in place: the title, the page boxes and the editable flags. The fix is to call newFile(EditorMode.WritingGhost) inside that catch, so every failure path ends in a clean new project. The other caller, which calls openFile("") inside its own try, depends on openFile's catch reporting the failure, so it now gets the reset as well. Its comment should say so, and so should the comment above the load in openFile. Resetting in one place keeps the rule simple. Unwinding each field that LoadIntoMain may have set would be much harder.

While in the page-building loop, I also want to fix the '¬' handling. The code assigns the raw saved page to Rtf and only then swaps '¬' for '#' in the RTF the control gives back. The saved text stores each '#' as '¬', so the swap has to happen on the saved string before it is parsed. I'll build it on pageList[i + iterator].Replace('¬', '#') and assign that once. The test should open a good project, then open a file holding junk such as "%0x". It should check that exactly one message is shown, that the title ends in " - Untitled", and that a single empty page remains.